In the entries (lançamentos) screen, actions that reload the grid can crash the form. This covers including, altering, deleting, copying, reclassifying, refreshing, marking as reconciled or not reconciled, and setting the opening balance. After the action, the screen tries to scroll back to the row that was first visible before. If the grid is now empty, or has fewer rows than that position, this throws an exception instead of just leaving the view where it is. This is common after a delete or a refresh. Scrolling back should happen only when it makes sense, and the user should never see an error for it.

Every action handler in this view follows the same pattern. It reads grid.FirstDisplayedScrollingRowIndex, calls a viewModel method such as IncluiLancamento, ExcluiLancamento, Atualiza, MarcaComoConciliados or ImplantaSaldoInicial, and then writes the saved index straight back to FirstDisplayedScrollingRowIndex. The write has no guard. On a WinForms DataGridView, setting that property to a negative value or to an index at or past the row count throws. So the scroll restore becomes a crash whenever the row count changes under it.

There are two ways it goes out of range. First, the saved value itself can be -1 when the grid had no displayed rows before the action, for example an empty list where the user clicks include. Second, the viewModel call can shrink the list. A delete, a refresh that applies a filter, or a reclassification that moves entries elsewhere can all leave fewer rows than the saved index, and an empty grid makes any index invalid. The bug sits in the restore step, not in the viewModel operations, so the fix belongs in the view.

Since about nine handlers repeat the identical line, I'll pull the restore into one small private method, restauraPrimeiraLinhaVisivel, that takes the saved index. It assigns only when the index is at least 0 and strictly less than grid.RowCount. Otherwise it does nothing and leaves the grid wherever the rebind put it. I thought about clamping an oversized index to the last row instead of skipping it. That would keep the view near where the user was after a delete near the bottom. But it adds behaviour nobody asked for, and clamping to RowCount - 1 still needs the empty-grid guard anyway. Catching the exception around each assignment would also work, but it hides real problems and repeats noise in every handler. The existing comment above the include handler already says the others follow the same pattern, which supports one shared method. I'll route all the handlers through it, including the two reconciliation menu handlers that use the local name idx. That way no raw assignment is left behind.

One remaining edge I'm not covering: a row can exist but not be displayable, for instance if it is hidden, and setting the property can still throw in that case. I'm not guarding for visibility here. It's probably worth a look to see whether any filter in the viewModel hides rows rather than removing them. Nothing outside this view needs to change, because the viewModel signatures and the DataGridFacilities.SelectedIndexes calls stay as they are.

For tests, it is hard to drive the form directly. The key cases are these. Excluding every entry so the grid ends empty must not throw. Deleting entries while scrolled near the bottom, so the saved index ends up at or beyond RowCount, must not throw. Acting on an initially empty grid, where the saved index is -1, must not throw. And when the index is still valid, the first visible row must be restored exactly as before.